In the newbie guide mediator, the effect-load callback stores the "is this a grab/crawl guide" check in a local named `btest`, which says nothing about its meaning. Readers of the tilt logic have to decode it each time. The local should have a name that states what it tests, with no change in behavior.

Right now `onEffectLoadComplete` compares `m_NewBieGuidManager.guidTarget` with `eGuidTarget.Crawl` and puts the result in `btest`. When the effect object and its inner `EffectObj` are both non-null, it uses that flag to choose between tilting the effect to -20 degrees on Z and resetting it to `Vector3.zero`. The comment above already says grab guides tilt and other targets stay level, but the name `btest` reads like leftover debugging and hides that intent. Renaming it to `isCrawl` makes the branch read the same way the comment does.

I'm keeping this a pure rename. I could also drop the redundant `? true : false`, but I'm leaving it as it is so the edit stays trivial to review. The variable is local to this method, so no other code depends on it. Behavior doesn't change, so no new test is needed. A quick check should still confirm that Crawl guides tilt to -20 and other targets stay level.